The PPM tariff-and-source table base class still declares its ten register and max-demand allocation columns with the old prefixed byte data-type name. The data-type enumeration has moved to one plain naming scheme, so this class is out of step with the others and probably no longer builds. It should declare the same columns, in the same order and with the same byte storage and flags, using the current naming. This matters because the tariff tables need to build together and their schemas must not shift when existing databases are opened.

Today the constructor of EDGroupPPMTariffAndSourceBase passes ten columns to its base. Five are rate-register allocations and five are max-demand allocations, covering import kWh, export kWh, import kvar, export kvarh and total kVAh. Each one is built with EGFwk.Factory.NewDBColumn, typed as ENDBDataType.dtByte, with both trailing boolean arguments false. Across the PMU tariff groups the ENDBDataType members are being moved to one plain naming style. Other classes are going from UINT16 to UShort, Int to Integer, LongVarChar and DLMS to Varchar, SmallInt to Short, UINT to UInt and LONG64 to Long. The price-matrix base is also going from dtByte to Byte. The "dt" prefix is the odd one out, and it probably no longer resolves once the enumeration is cleaned up.

The fix is narrow. I replace dtByte with Byte on all ten columns and leave everything else as it is. That means the same table name, the same column constants in the same order, and false, false for both flags on every column. I do not consider widening these to Short or Integer, even though other renamed columns in this set change type family. For example, TARIFF_CRC goes from Numeric to Float and some fixed-length text becomes Varchar. These allocation fields hold small source selectors, and a byte column keeps existing stored data readable. Changing the storage width would also raise the question of whether pSchemaVersion has to move, and that is a separate decision from the renaming.

The main risk is that dtByte and Byte might not map to the same underlying database type. If they do not, tables created under the old name would no longer match the declared schema. I still need to check how the factory or the column implementation turns ENDBDataType.Byte into a storage type. It should produce the same column that dtByte produced, with the same size and signedness. A byte that was unsigned before should not quietly become signed, because allocation values near the top of the range would then read back wrong. The price-matrix base makes the same dtByte-to-Byte move, so both should behave the same way. This class does not pass a length argument, so no size has to be carried across.

This file has no stale using directives to drop, unlike several of the sibling classes. The wider sweep still needs to reach every remaining use of the old member names in the project, including any code that switches on ENDBDataType values when it reads or writes rows. Any such code that matches on dtByte has to be updated too. Otherwise it will fail to compile or fall into a default branch.

A test should build a concrete subclass of this base and check the resulting column list. It should confirm there are exactly ten columns in the declared order and that each is typed as a byte. It should also confirm each keeps the two false flags and that the table name passes through unchanged. A round-trip test helps too: write a value at the upper end of the byte range into one allocation column and read it back unchanged. That pins down that the storage did not change under the new name.